The unit kinds are being renamed so their names say what they measure. The properties dialog still refers to the old names. An unknown unit abbreviation on a property must still be shown as its own text, as a length unit with factor 1.

Two places in this file read a unit string from the property with `GetUnit()` and try `Unit.ByAbbreviation`. If nothing matches, they build a fallback `Unit` from the raw string with `UnitKind.Linear` and factor 1. The first place also fetches favorites and the second fetches the description. The enum member is becoming `UnitKind.Length`, and elsewhere `VALUE` becomes `None`. These references have to follow the rename, or the build probably breaks. I could instead keep an obsolete alias for the old name. That would leave two names for one kind, which is exactly what the rename is meant to stop, so I update the call sites.

The behaviour must not change: same kind, factor 1, and the unknown text kept as the unit name. The other dialog code falls back to the no-unit kind rather than length. I keep that difference as it is and do not merge the two here. The comment saying "linear unit" still reads correctly. I still need to search the project for any other uses of `Linear`. A test should check three things. An unrecognised abbreviation gives a `Unit` whose kind is `Length`, whose factor is 1 and whose name is the original string. A recognised abbreviation still resolves through `ByAbbreviation`. A null unit string leaves the unit unset.